Loading a folder of sprites or audio clips from local files does not work. The folder loaders find matching files, even in subfolders, but then fetch each one from a wrong path: the file extension is added twice, and any subfolder is dropped. Whatever does load is also filed under each file's own name, not under the name the caller asked for. Separately, the lists of accepted extensions may still be empty when a load starts. The goal is that every matching file in the folder tree loads and is collected under the caller's name.

The folder loaders for sprites and audio walk each extension in Global.listSpriteHouzui or Global.listAudioHouzui and call GetFiles with AllDirectories. For each match they start a coroutine with files[j].Name, the root directoryPath and the extension. The coroutine then builds "file://" + directoryPath + "/" + name + houzui. Because Name already ends in the extension, the suffix appears twice. Because the root path is used, files found in subfolders point to the wrong place. The same file name also serves as the key into dic_ListSprites or dic_ListAudios, so results land under per-file keys instead of the name the caller passed.

I'll have each coroutine take the caller's name as the key and the file's FullName as the path. That fixes the doubled suffix and the subfolder case together. I could instead strip the extension and rebuild a relative path from the root, but GetFiles already returns FileInfo with FullName, so rebuilding would only invite new mistakes. The houzui parameter is no longer needed once the path is taken whole, so I'll drop it from both signatures.

The loops over the extension lists do nothing if those lists are empty. So in Awake, right after setting instance, I'll call Global.GetSpriteHouzui() and Global.GetAudioHouzui(). These probably fill the lists, and calling them there means they are ready before any local-file load that ResourcesManager starts through the instance. I still need to check that calling them again elsewhere does not add duplicate entries.

The coroutine bodies after the yield should now index the dictionary by the caller's name. Whoever calls the loaders probably has to make sure a list exists under that name, and I need to confirm that with the callers. A test should place files with a known extension in a nested subfolder, run the list loader, and check two things: the list under the requested name fills with those files, and no entries appear under individual file names. The same test should cover audio.